The computer's office is held only in memory, so the organisation data load cannot find which office this computer belongs to. It should come from the "Outlet" setting chosen in the organisation details. Service records should then offer that office's activities, including emergency relief.

Today the report test writes gOutletName directly and then calls GetOrganisationActivitData. That only works because the global is poked by hand. In normal use nothing ties gOutletName to the office the user picks in the organisation details. The loader in mdlFunctions now reads gOutletName from the "Outlet" setting itself and also records gOutletID from the matched toutlet row. So the test has to set the setting rather than the global, or the loader would overwrite it with whatever the setting holds. I prefer going through SetSetting because it exercises the same path a real user takes. Keeping the global assignment would hide the bug.

I also want the test to check the visible result, not only the globals. After the load, OutletActivitiesDropDown should fill a ComboBox with the office's activities. The test asserts that "Financial Crisis and Material Aid - Emergency Relief" is among the items. That pins down the link from the setting to the outlet row and on to the activity list. How the drop-down filters by outlet, probably using gOutletID, still needs a look.